The date-navigation test in MenuTests spells out each expected date as a long cumulative chain from one snapshot of today, such as today.AddDays(8).AddMonths(1).AddMonths(-1).AddDays(-8). The chains are hard to read and easy to get wrong when steps are added or reordered. The "−1 day" step, for example, is written as −8 from an earlier base rather than −1 from the step before it. Each step should state only its own move, so the test reads like the buttons it clicks.

Today the test takes DateTime.Today once into a local, then pairs each link handler with a fully precomputed expected date. The Today step and the final check after labelDate_Click also compare against that one stored value. Each entry restates the whole path from the start. The "−1 week" and "−1 day" entries are both written against the same base, so the −1 day step shows up as AddDays(-8) instead of one day back from the previous result. It works, but the intent is hidden. Every new or reordered step means rewriting several chains by hand.

I'll pair each handler with a function that moves a date, keep a running expected value that starts at DateTime.Today, and apply each step's move after calling its handler. Then each entry says what the button does: +1 day, +7 days, +1 month, and so on. Month edge cases still follow the same order of operations, so month-end clamping (say, a 31st moved forward and back by a month) lands where the form should land. The Today step resets by reading DateTime.Today, and so does the final assertion, so those checks use the current date rather than a value taken earlier.

No other code needs to change, since the handlers, Host.Call, Shown and Text are used exactly as before. The test should still check that each click in the sequence gives the expected label text, that Today resets the label, and that clicking labelDate after moving forward a week returns to today.